The schema-filtering step in the SQL Server data-compare mapping only accepts the concrete AsyncTask. The column-filtering path is moving to the IAsyncTask interface, so this step should accept any IAsyncTask too. That keeps the mapping pipeline consistent and lets it run with any task implementation.

FilterSchemasCollection takes a concrete AsyncTask. It builds a dictionary of DatabaseSchema keyed by SqlSortKey, where a later schema with the same key replaces an earlier one, and it reports each left-out schema to progress. The sibling FilterColumnsCollection is moving to IAsyncTask. The callers in that file read asyncTask.State and asyncTask.Items[0], which probably means the task is already typed as the interface there. Passing an interface-typed task into a method that wants the concrete class will not compile without a cast, and a cast would defeat the point of the interface.

The fix is to change only the parameter type to IAsyncTask. I would not add an overload or a cast at the call site. The body probably uses only State and Items, but I still need to check that IAsyncTask exposes every member the method touches. I also need to find every caller of FilterSchemasCollection and confirm each now passes an IAsyncTask. A useful test runs schema filtering with a stub IAsyncTask and pins two things: it respects cancellation, and it reports excluded schemas through the progress object at Items[0].